The generated JNI binding methods for the SDK API wrap nearly every object argument in an explicit cast to Java.Lang.Object before reading its Handle, even when the parameter's own type already exposes Handle. The casts make the argument-marshalling code noisy and harder to review. They can also hide a type mistake: the compiler would reject some of these cases without the cast, but with it the failure only shows up at run time. I want the marshalling to read the handle straight from the typed parameter wherever that works, with no change to what reaches Java, including null arguments.

Each binding method builds a stackalloc'd JniArgumentValue block and fills each object slot with the same ternary: IntPtr.Zero for a null argument, otherwise the handle of the argument after an explicit cast to global::Java.Lang.Object. The methods that take RfInterface, ZendenixNeonFileState and the confirmation and listener parameters all follow this pattern. The block is then passed to InvokeVirtualVoidMethod, InvokeVirtualBooleanMethod or InvokeVirtualObjectMethod. String arguments go through JNIEnv.NewString and array arguments through JNIEnv.NewArray. Those are not cast, and their local-reference cleanup runs after the call.

Where the parameter's declared type already has a public Handle, the cast adds nothing. Reading the property directly gives the same IntPtr. The cost of the cast is that it weakens the compiler check. A cast to a class compiles from an interface type even when the object might not be a Java.Lang.Object, so a wrong parameter type would fail at run time with an InvalidCastException. Without the cast, the compiler would reject it. Dropping the cast means any parameter whose type cannot supply a Handle will fail to compile.

I only drop the cast where I expect the direct access to compile. A few first parameters keep the cast for now. These are the p0 of the two-argument boolean check and of the three-argument void method, which are probably the file-type parameters. Their declared types may not expose Handle the same way, and that still needs a look before I touch them. The other option would be to replace every cast with a call through an interface such as IJavaObject. That would add another indirection instead of removing one, so I am not doing it. The property is read directly, and the explanatory comment near the first setter shrinks to match, because it no longer needs to explain a cast.

One risk needs checking: a bound type could declare its own Handle with `new`, or implement it explicitly. In that case, reading p0.Handle would not be the same as reading it through Java.Lang.Object, and it might not compile at all. I also need to confirm the null ternary is unchanged everywhere, so a null RfInterface or listener still reaches Java as a null reference. The order of slots in each argument block has to keep matching the JNI descriptor in __id. That matters most in the four- and five-argument methods, where strings and objects are interleaved. The finally blocks and the DeleteLocalRef calls stay exactly as they are.

The same cleanup belongs in the companion files. The static factory that takes a context gets the same change. So do the listener invoker's second JValue argument and the Zallanex constructor's AppStatus argument. In the constructors, the checks `((IJavaPeerable) this).PeerReference` and `((Java.Lang.Object) this).Handle` can become plain member access. `((object) this).GetType ()` can become GetType (). This only works if PeerReference is reachable without the interface cast on that type. I will confirm that when it compiles.

To test this, I would invoke a sample of the rewritten methods with a real RfInterface instance and with null. For the real instance, I check that the Java side receives the expected object. For null, I check that it receives a null reference. I would also run a constructor path where the handle already exists, to confirm the early return still stops a second Java object from being created. The whole binding project should build with no new errors. A build error would point to a parameter type that actually needed the cast.